In tower defence the gun still shoots the raiders down and each kill still pays its reward, but its shots do not visibly fly to the raider they are aimed at. They wander off in some other direction, so the fight looks broken even though the numbers come out right. Each shot should travel toward its target's aim point and end its flight close to that raider. The existing raid test, which covers waves, rewards, the storage surviving and the music, should also check that shots actually reach their raiders, so this cannot quietly break again.

In the bullet's update it turns to face along SL, then moves with transform.Translate(-transform.forward*BulletSpeed*Time.deltaTime). That call leaves Translate in its default self space, but transform.forward is already a world-space direction. Unity therefore rotates the vector a second time by the bullet's own rotation, and the step points somewhere other than at the target. After each step SL is worked out again from Target.transform.GetChild(0).position plus RandOffset, and the hit branch runs once SL.sqrMagnitude passes mag. So the flight ends and the kill still counts even when the bullet has drifted rather than closed in. That is why the rewards look correct while the motion is wrong.

The smallest fix is to pass Space.World, so the world-space vector is applied as given. I could rewrite the step as a local move, Vector3.back times the distance, and it would match. But keeping the existing expression and naming the space leaves the homing and rocket branches, which set the rotation first, working exactly as they do now. I want no change to the hit condition or to RandOffset. RocketMode's extra check that SL.sqrMagnitude is under 20 is left alone.

For the test I take the bullet under the gun that World.Construct(29, …) returns, instead of only asserting the construct succeeded. While RunUntil waits for the raiders to be gone, each frame that the bullet's myself is enabled and it has a Target, I record its position and the aim point, GetChild(0) of the target. When a flight ends I count it and keep the largest gap between the last recorded position and the aim point. I assert at least one flight happened and the worst miss stays under 35. The loose bound allows for RandOffset and for the last frame's step. The existing checks on money, storage, signal and music stay as they are.